Some protocol messages do not follow the shared conventions. Prot_Reply_WillPay serializes without writing its id, so a receiver that reads each message's code first and then picks the matching class cannot decode it. Some Reset methods also leave fields with stale values, including outTime on the SMS-code reply. Every message should round-trip through a shared stream, and Reset should clear every field.

Right now Prot_Reply_WillPay has empty Reset, Serialize and DeSerialize methods. Every other message except Prot_SEvent_PayResult, which has no code, writes its id before its fields. A receiver works by reading an Int32 code and choosing the class registered under that code. When WillPay sits in a stream with other messages, nothing marks its place, so the next code that gets read belongs to a different message. The fix is to have Serialize write the id. DeSerialize stays empty, because the code has already been consumed by the time it runs. The class carries no fields, so nothing else needs to be written.

The reply that holds tag and outTime clears only tag in Reset. I will zero outTime too. Two other small messages have the same gap, one with ticks and one with tag, and get the same fix. I am removing the doc comments that describe the old behaviour. Tests should send every message in a single stream in both byte orders and check that each field comes back equal. One test should also confirm that Reset zeroes outTime.